The test helper that solves a component adds only the directly wired source parameter to the document. When that source is an output of another component, for example a layer component feeding a style component, the upstream component never joins the document and never computes, so chained wall tests cannot be written. Wall tests also need a tolerant comparison of bounding boxes, because wall geometry is computed rather than exact.

Right now, when an input passed to Component is an IGH_Param, the helper calls doc.AddObject on that param and then wires it with AddSource. If the param is an output of some other component, only the bare output goes into the document. Its owner component does not, so the solution never reaches it. The fix is to add the owner, found through source.OwnerObject, or the param itself when it stands alone. Before adding it, I recurse through everything wired into its inputs so the whole upstream chain is in the document. For a GH_Component I walk Params.Input. For a lone param I walk its own Sources. I skip anything already in doc.Objects, which stops the same upstream object from being added twice when it feeds several inputs. It also ends the recursion on objects already added.

The second need is comparing bounding boxes. A wall built from a path curve and a height yields computed geometry, so an exact BoundingBox equality can fail on tiny floating-point error. I'll add an assertion that compares Min and Max within 1e-9 and prints both boxes when it fails. The existing test that compared a box exactly can then use it. Tests should pin down that a layer → style → options → wall chain solves end to end.